The equipment tests don't check the refund notes that the forge and refine windows show the player. The forge's 神练 panel tells how much of the spent 天堂之心 comes back when the item is later eaten in a strengthen. The magic refine window tells the same for 洗练石. Both percentages come from server settings, suitRefine_percentage and sophisticate_percentage. If either setting stops reaching the client, the player sees a wrong or empty promise and no test fails. The existing equip tests should assert the exact tip text each window shows.

In the growup test, the worn weapon's tips open the forge window, and the test reads its growup panel through a chained call. It then checks the main item and runs an automatic fill and start. The makeSuit (神练) panel sits in the same window, parked beside growup, but the test never looks at it. The refine test is similar. It opens HKEquipMagicWindow, counts the two preview magic elements, locks the first, rolls and saves, but it never reads the tip label. Each tip embeds a percentage the client gets from the server: suitRefine_percentage for the forge, sophisticate_percentage for the refine. That delivery path currently goes untested.

The cheapest place to pin this is at the moment each window is already open in these tests, so no extra navigation is needed. For the forge, I'll hold the HKForgeWindow in a local instead of chaining straight to growup. That lets me read forge.makeSuit.tipLabel and forge.growup from the same lookup. For the refine, magic.tipLabel is available right after the window opens. I'll assert each tip right after the window opens, and for the forge after the existing check that the main item is 10101.

I'll compare the full strings rather than checking only the number. That way a broken format string or the wrong stone name fails too. The forge tip should read "提示：神练此装备消耗的所有天堂之心，在此装备强化吞噬时，会50%返还,请放心神练。". The refine tip should read the 洗练石 version with 80%. These values are what I expect the test server to be configured with. I still need to confirm that its settings really carry 50 and 80. Otherwise the assertions would only encode a guess.

One thing I should check is whether the tip text is set synchronously when the window opens. If the percentage arrives later over the network, a RunUntil on non-empty text would be needed, as the team-list check does. The refine window opens straight from a tap, after the role has already joined. So the settings should already be loaded, and a direct Assert.Equal should be enough. I'll also extend the refine test's leading comment to say its tip reports the stones' share given back, from sophisticate_percentage. I'll add a short comment for the forge assertion too, so a reader knows which server setting each percentage traces to.